A door whose waypoint volume is set to Full, Left or Right leaves its path-footprint marker meshes visible in the level. Only doors using the default footprint hide them. Every door should hide all of its footprint children, whichever volume it uses, so that no editor-only markers show in play.

In Door, SetMyWaypointVolume reads the default footprint's renderer bounds and then checks myWaypointVolume. For Full, Left and Right it returns that footprint's bounds straight away. This means the deactivateChildren branch further down only runs for the default volume, so the footprint children of any non-default door stay active. I'll change those early returns to assign returnBounds and let control fall through. The bounds are then still read before the children are hidden, which matters because a deactivated renderer's bounds may not be what we want. The doc comment needs to say this too.

To pin it down, the test file gets a door built with all four footprint children plus the occluder, collision and FX children, with myWaypointVolume set to Full. The test then checks that the level raises no engine errors and that each of the four footprint objects ends up inactive.